When a signed-in session loses its connection and the user signs out while the reconnect is still pending, the session should stay signed out. The delayed reconnect should not bring the user back in. Otherwise signing out during a network blip does not work reliably.

The test comment says a connection loss schedules a reconnect attempt three seconds later. That attempt probably needs the stored cookie to log back in. If Logout runs in the meantime, it has to clear the cookie and cancel or neutralise the pending attempt. Otherwise the timer fires, finds the old credentials and signs the session back in. The fix belongs in the session's logout and reconnect path, which still needs a look to see exactly where the pending reconnect is held. Either cancelling the timer or having the reconnect bail out when no cookie remains would do. The latter also covers a race where the timer has already fired.

The test signs Carol in and waits for one socket. It then has the server drop her sessions and waits for the socket count to reach zero. After a short pause so the loss is noticed, it calls Logout. It then sleeps past the reconnect delay and asserts that IsLoggedIn stays false. The test needs System.Threading for the sleeps.